The trade-type members used across the modules do not agree. This control's switch on node.EART uses BothTrades, BuyType and RentType. Other code uses Buy, BuyAndRent, Selling or Renting for the same ideas. The project cannot build against the shared TradeType enum until all of these match. The aim is for every caller to use one consistent set of names for purchase, rent, and both, so the bar controls keep behaving as they do today.

Today the switch on node.EART has three named cases. For BothTrades it builds two bar controls: one with the translated "Kauf" suffix tagged BuyType, and one with the "Miete" suffix tagged RentType. BuyType and RentType each add a single control with the plain caption. Any other value falls to the default branch, which adds one control tagged BothTrades. The logic is fine. The problem is that these member names don't match what the enum exposes elsewhere. Other switches in the project are being moved onto Purchase, Rent and PurchaseRent for the same three meanings, and the new Inquiry class types its TradeType property with that enum.

So I'll rename each case and each argument one-for-one: BothTrades becomes PurchaseRent, BuyType becomes Purchase, and RentType becomes Rent. I won't add a mapping layer or numeric casts, because that would only hide the mismatch. The caption building, the order of the two controls and the default branch all stay exactly the same. One thing to check is that the underlying numeric values for the old and new names still match what is stored. If they don't, nodes whose EART comes from the database would land in the wrong branch. A test should check that a purchase-and-rent node produces two controls tagged Purchase and Rent, in that order, and that an unknown value produces one PurchaseRent control.